The COM-facing wrapper around the WCF service client carries needless noise. There is a type check that can never matter, casts to object that do nothing, throwaway temporaries, and a retry path in the SQL execution method that copies the whole call with underscore-suffixed duplicates of every local. Its comment also gives the wrong reason for repeating the input cast. This makes the wrapper harder to read and keep in step when the service contract changes. I want it tidied so each method states its intent directly, with no change to what COM callers see or receive.

The parameter wrapping tests `Params is object[] && !(Params is System.DBNull)`. A value that is an object[] can never also be a DBNull, so the second clause is always true and only suggests a special case that does not exist. DBNull still falls through to the wrapping branch and becomes `{ "" }`, as the comment already says. In the path-lookup method, the WCF out parameter is collected in `p_a` and then assigned to `pDataOUT` with an explicit `(object)` cast. GenerarRMT stores its result in `a` only to return it. EjecutarSQL does the same `(object)` cast. The channel close in the finally block has extra parentheses. None of this changes behaviour.

The main target is the CommunicationException handler in EjecutarSQL. It calls InicializaServer and then repeats the call, but it declares fresh `p_data_in_`, `p_data_out_` and `a_` even though `p_data_in`, `p_data_out` and `a` are already declared outside the try. Those outer locals are reachable from the catch, so I can reuse them and make the retry read the same as the first attempt. The input cast still has to be repeated in the catch, but not for the reason the current comment gives. The C# compiler does not treat an assignment made inside a try as definitely done in its catch, so `p_data_in` has to be assigned again there. I'll rewrite the comment to say that. I'm keeping the retry inline rather than pulling it into a helper, because the other methods probably follow the same try/catch shape and a one-off abstraction here would make this method look different from the rest.

Because the change is meant to keep behaviour as it is, tests should pin down that behaviour. A DBNull or scalar parameter should still be wrapped into a one-element array. BuscarPathProgramaArreglo should still return its array through `pDataOUT`. EjecutarSQL, after a CommunicationException, should reinitialize, retry once, and return the retry's result, output array and error string. FaultException should still surface as COMException.